Fruit dragged from the supplies product strip onto a truck's cargo does not always load the cell it is dropped on. Drops onto the lower row of a 2 x 2 cargo seem to fail or land in the wrong cell. Every cell should accept a product dropped directly onto it.

The HUD builds the products strip with `Area(Rect<SuppliesProductWidget>("Products", t), 0.25f, 0.7f, 0.5f, 0.2f)`, so the product widget is 0.2 of the area tall. A dragged product is resolved against the first cargo cell its rect overlaps. When the dragged item is taller than a truck's cargo cell, dropping it centred on a lower-row cell probably also overlaps the upper cell, and the upper one wins. Changing the drop logic to pick the cell under the pointer would be more invasive. Shrinking the strip's height to 0.15f, which I expect is no taller than a cell, keeps the first-overlap rule working. I'll add a comment giving the reason so nobody raises the height again.

The transport test for the 2 x 2 cargo should drag the supplied fruit onto the screen centre of each cell from `Transport.Cells(hud)`. It should then assert that `cargoWidget.GetCount()` is 4, so the lower row is covered too. If cell sizes change in other layouts, the size relationship between the strip and the cells still needs a check.